When a setting has both the same-mode and same-phrase flags on, the MatchType score from one of the two Tag-based SQL expressions does not match what mode-only matching gives. For Tag 2, Tag 1 and any other value it scores 4, 3 and 2 instead of 3, 2 and 1. Keywords are then ranked or compared differently depending only on whether the phrase flag is also on. The scores should agree with mode-only matching everywhere this query is built.

In the branch where both `IsSameMode` and `IsSamePhrash` are set, the query builds two CASE expressions over `JW_Keyword.TableName.[tagName]`. The first is meant to return 4, 3 or 2 from its Tag-based branches, so the "1=" comparison never holds for it. The second expression should follow the mode-only expression and return 3, 2 or 1. Today the second expression returns 0 for the leading condition, 4 when Tag is 2, 3 when Tag is 1, and 2 otherwise. That is the first expression's scale, so it too can never give 1, and its ranking drifts from mode-only. The same block is repeated in three places, probably three similar query builders, and all three carry the wrong values.

I'll shift the second expression down by one so that Tag 2 gives 3, Tag 1 gives 2 and anything else gives 1. The leading "then 0" branch stays as it is. I'll also rewrite the comment so it says which expression uses which range. Raising the mode-only expression to 4/3/2 instead would change results for settings that are fine today, so I'll leave it alone. All three copies must change the same way, or the builders will disagree with each other. Any Tag value other than 1 or 2, probably including NULL, still falls through to the else branch and now scores 1. A test should check that for Tag 2, Tag 1 and another value, the combined setting and the mode-only setting give the same scores from each builder. It should also check that a row whose second expression scores 1 now satisfies the "1=" comparison.